When the length unit (SU_Length_1) is changed offline in the dataset, nothing else reacts: the number of decimal places for length values is not adjusted, and length parameters that depend on the unit are not updated to it. Offline editing should behave like the device, keeping these values consistent.

Right now SU_Length_1 carries only its label, help path, user-level and container metadata. No dependency is declared, so when a user picks another length unit offline, SU_DecimalPlacesLength_1 stays where it was, and nothing tells the other length-related parameters that the unit changed. The device recomputes these itself, but the offline dataset has nothing that does it, so the values drift apart.

I declare the behaviour on the parameter itself, the same way the other attributes work. A Dependency attribute pointing at an SU_Length_1_OfflineDep type recalculates SU_DecimalPlacesLength_1. A separate SU_Length_1_OfflineUnitDep attribute spreads the unit change. Both are written by hand in src/Written/SU_Length_1.cs, so a comment next to the attribute should point there. That keeps the logic out of this large parameter container. Tests should check that choosing each unit offline gives the expected decimal places. They should also check that dependent length parameters pick up the new unit, and that setting the current unit again changes nothing.